The player self-test's area helper leans on a handful of small helpers with meaningless names such as zal, zbl, zap, zaq, zar and zas. Those names also show up in the file header and doc comments, so the comments explain nothing, and a reader has to chase each one to learn that it waits for the world or reads a hex. Please give these helpers readable names and keep them next to the area's own fields, with a short note on each. The self-test should behave exactly as it does now.

The area helper gives the self-test its view of one hex. Kiawe, Empty and FreeTrunk read residents and fallen trunks from zbl(). The shot routine looks up an item's name by its n value through zap(at). Hover turns a world point into screen space with zar(world). The look setup frames the subject with zas(subject, back, yaw). The refusal check ends by yielding zal(). From outside, the placement step reads the landed item back with zaq(at), and the planting routine calls area.zal() after every raze, seed, plant and grow. None of these names says what it does. The header comment even says the world settles "through zal or WaitFor", which tells a reader nothing.

The fix is to rename, not to change behaviour. I'm declaring the area's cell and its neighbors list beside site, hud and view, and putting each helper there as a one-line body with a readable name. Settle waits on test.Settle(15f). AreaHex returns WorldCells.Hex(controller.World, cell.index). DecorIn returns the decorations of a given cell as an array in stored order, and LastDecor takes the last of them. ScreenPoint goes through the bootstrap camera's WorldToScreenPoint. LookAt forwards to test.AimAt with CloseLookDown as the downward angle. Settle and LastDecor are called from the outer nested helpers, so they must be internal. The rest can stay private to the area.

I could instead inline these bodies at each call site. The code argues against it. Settle is called many times in the planting routine alone, and inlining would copy the 15 second limit into every one of those calls, so changing the limit later would mean editing all of them. The wait classes and predicates are built to be handed around as methods, and short named methods suit that. Keeping one name per idea also keeps Kiawe, Empty and FreeTrunk reading as plain queries over the same hex.

The null cases have to come through unchanged. LastDecor uses LastOrDefault, so an empty hex gives null. The placement step compares landed?["item"] with the requested item, so null still counts as a mismatch and placed stays null. In the shot loop, a missing n still gives a null item, and the file name still gets the empty segment the comment describes. Kiawe still returns null when no resident matches, which KiaweGone and KiaweGrowthWait depend on. Hover's bounds check now runs on ScreenPoint's result, and its comparisons stay as they are.

Other things have to move with the rename. Every call site switches to the new names, including the area.-qualified calls in the placement and planting helpers. The header comment and the doc comments on Kiawe and FreeTrunk must stop mentioning zal and zbl, and so must the note that compares landed against zaq(at). The old definitions still need a look wherever they live: they should be removed or renamed so no stale alias is left. I also need to check that cell and neighbors are assigned wherever the area is built, since AreaHex reads cell.index.

Since behaviour must not change, the build is the first check, because any leftover old name fails to compile. Beyond that, a self-test run should refuse the same actions and confirm the same planted stages. It should also write shot files under the same names as before, including the empty-segment case. Any difference there means a body changed in the move rather than just its name.